In the e-mail settings the length limits for two text fields are swapped. E-mail Subject is labelled "0~128 char." but will not take an empty value. E-mail From is labelled "1~51 char." but accepts an empty value. Users cannot leave the subject blank, and they can save a device setup with no sender address. The limits should match the labels.

Each row of the parameter table holds a name, a default, the range text shown to the user, a type code and two limits. For "txt" rows the second-to-last column looks like the maximum length and the last like the minimum: the user name and password rows use "35" and "0", which fits "0~35 char.". The E-mail Subject row has a minimum of "1" under a "0~128" label. The E-mail From row has a minimum of "0" under a "1~51" label. The two minimums look swapped, so I swap them back: Subject goes to 0 and From goes to 1. The maximums of 128 and 51 stay as they are.

I keep the range text as it is, because it already describes what is wanted; only the data is wrong. How the minimum is enforced when the user edits a cell or saves still needs a look, so I can confirm that an empty From is actually rejected and not only flagged. A test should pin down two cases: an empty E-mail Subject is accepted, and an empty E-mail From is refused. A one-character sender should still pass.